The launcher hard-codes the default save folder as "PatrolQuest" under local application data. It also never tells the engine the project's product name, bundle identifier or layer table, so code that reads Application.productName or looks up layers by name gets nothing useful. Real Unity reads these from the project's settings at launch. The project's settings already sit next to the assets, and the launcher should boot from them. When no path is given on the command line, saved data should go to a folder named after the product.

Right now Main works out the persistent path itself. It uses args[1] when one is given, and otherwise LocalApplicationData combined with the literal "PatrolQuest". It passes that string into Boot. Boot resets the engine, creates the directory, calls Engine.SetPaths and registers the scenes. Nothing ever supplies project-level settings, so Application.productName and any name-to-layer lookups probably fall back to empty defaults. That differs from a real player, where these come from the project's settings.

I'll have Boot read ProjectSettings.json from the data folder with JObject and pass productName, bundleIdentifier and the layers map to a new Engine.SetProjectSettings. That call must come right after Engine.Reset, so that a reset doesn't wipe the settings, and before anything reads them. The default save path depends on the product name, so it can only be computed after the settings are loaded. For that reason Main now passes null when no second argument is given, and Boot fills it in with ??= using Application.productName. I won't keep the default in Main: Boot is public, and probably tests or other callers use it too, so they should get the same behaviour. Explicit paths still win.

Other work follows from this. The engine needs SetProjectSettings and storage that Application.productName and the layer functions read from. Reset should probably clear those values. A ProjectSettings.json has to exist in the assets folder, or Boot will throw at File.ReadAllText. If "layers" is missing, the code will fail with a null reference. Tests should check that after Boot, Application.productName matches the file, that layer names resolve to the indices in the file, and that passing null puts the data under a folder named after the product, while an explicit path is still used as given.